The nested builder classes in BaseDarkTheme have names that don't match what they build. ToolbarBuilder, AccessTextBuilders, AccessTextFactory, BorderTemplateFactory and similar names hide which template each one produces. They should be named after the template they build, so the style wiring reads correctly and can be maintained.

Right now each nested class in BaseDarkTheme exposes a static Build(IServiceProvider) that returns a template's content tree. Styles hand these Build methods to DeferredTransformationFactoryV1 or CreateStyleTemplate. The names are misleading. AccessTextBuilders actually builds one toolbar item (icon, string-aware header, pop-out submenu). BorderTemplateFactory builds the ToolbarItem child template. FillRectangleStyleBuilder and StrokeRectanglePanelBuilder back the minimise and maximise icon templates. One comment even refers to a TextBoxTemplateBuilder. Anyone reading a setter cannot tell which template it installs. I'm renaming each class to the template it builds: ToolbarTemplate, ToolbarItemTemplate, AccessTextTemplate, ToolbarChildItemTemplate, TextBoxTemplate, WindowTemplate, MinimiseIconTemplate and MaximiseIconTemplate.

This is purely a rename, so behaviour must not change. AccessTextBuilders is a partial class split across files, so every part has to be renamed together. The reference to the nested AccessTextTemplate inside ToolbarItemTemplate also needs updating. Every call site in the style files must follow, including fully qualified global:: references. I'll also fix the comment that ties the "border" selector to the text box template. The build itself is the test: any missed reference fails to compile. A quick visual check that toolbar, window and text box templates still apply is worth doing.